Today the only thing the app remembers between launches is the simulator install folders. The display choices are lost on every restart: time zone, poll interval, coordinate format, map view and map theme all reset. The app also starts with no tracks until the first live fetch comes back, so the map is blank after a restart or when the feed is down. I want these display choices to persist alongside the sim paths, with sensible defaults (Chicago time, one-minute polling, NAT coordinates, world view, dark theme). I also want the last good eastbound and westbound tracks kept on disk and shown at startup.

AppSettings today is a small best-effort store. It holds the sim roots (XPlane11Root, XPlane12Root, P3dRoot, and probably more above them) and serialises itself to sim-paths.json under LocalApplicationData/Meridian. It falls back to the legacy NATViewer settings on first load. Nothing else survives a restart. The display preferences probably live in memory elsewhere, and the track list comes only from the live fetch.

For the preferences, the simplest approach is plain properties with defaults on this same class. Save already serialises the whole object and Load deserialises it, so they round-trip with no extra code. An older file that lacks the new fields still loads, because the defaults apply. I'll keep the values as strings and an int, matching the existing style and what the UI probably binds to.

For the track cache I want a separate file next to the settings, tracks-cache.json, taken from the directory of PathFile. Folding the tracks into the settings file would make every settings Save rewrite a large track payload. It would also mean one corrupt cache could take the sim paths with it. The cache needs two static methods, because NatService writes it and startup reads it without needing an instance. ReadCache returns an eastbound/westbound tuple. A missing file, malformed JSON or a null result all come back as two empty lists, so a first launch just waits for the fetch. WriteCache creates the directory and swallows any failure, the same way Save does. A private nested class gives the file its shape of two lists. The caller decides which tracks are eastbound, so the split is never re-derived. NatService then has to call WriteCache after a good merge, and startup has to seed from ReadCache. That wiring is in other files and still needs a look.

The tests should check that every new setting survives Save and Load, and that a fresh Load gives America/Chicago. They should check that parsed tracks written to the cache come back in order, per direction, with waypoints, NAR routes and EndIso intact. They should also check that both a missing cache and a garbage cache read as empty.